The radial gauge's DataValue does not behave like a normal WPF property. A value bound, styled or set in XAML never reaches the needle or range, because those paths skip the property's own getter and setter. Setting or reading DataValue in code before the control's template is applied crashes. The gauge should accept its value any way a dependency property can be given: set, bound or styled, before or after the template loads. The value should show on the needle, or on the range when the needle is hidden. The linear gauge has the same fault and needs the same fix.

Today uRadialGauge registers DataValueProperty with no metadata, and the CLR wrapper does all the work. The getter reads RadialGaugeNeedle.ValueProperty or RadialGaugeRange.EndValueProperty straight off the template parts. The setter writes to whichever part the needle's Visibility selects. So the dependency property's own store is never used. Bindings and style setters call SetValue on the gauge, which lands in that unused store and never reaches the parts. Calling the wrapper before OnApplyTemplate has filled PART_RadialGaugeNeedle and PART_RadialGaugeRange dereferences null and throws.

I'll make the wrapper a plain GetValue/SetValue pair and move the routing into a private ActDataValue. It returns early while either part is null, then applies the same visibility test as before. A PropertyChangedCallback with a default of 0d calls it on every change, whatever the source. OnApplyTemplate calls it once more after fetching the parts, so a value given before the template existed still arrives. I considered a TemplateBinding in the theme instead. It can't choose between needle and range by the needle's visibility, and that choice is logic the code already makes, so keeping it in code is simpler.

Some edge cases. The callback fires only on an actual change, so setting the same value again pushes nothing. OnApplyTemplate always pushes the current value, so a gauge that was never given a value now gets 0 written into its needle or range. That overrides any value the template itself set on the part. The getter now returns the gauge's stored value, not the part's, so a value written directly to the needle is no longer reported. As before, only one part receives the value, and later visibility switches don't re-route it. uLinearGauge needs the identical restructuring with its own part types.

Tests should pin down several things. A binding on DataValue moves the needle. A value set before the template is applied shows after the template is applied. With the needle collapsed, the value goes to the range's EndValue. Reading or writing DataValue on an unloaded control no longer throws.